The arithmetic flag tests cover ADDQ, SUBQ and CMPI, but nothing checks NBCD. The borrow case, negating a non-zero BCD byte, should be pinned down: both the decimal result in D0 and the condition codes, so regressions in decimal negation get caught.

ArithmeticSetsTheDocumentedFlags is a theory. Each row gives a step count, the expected D0, the expected CCR and a short program, and the program runs through Run. The rows I can see cover ADDQ.W carry and extend, SUBQ.B borrow, and CMPI.L leaving X alone. None of them touches decimal arithmetic. NBCD has its own rules: it computes 0 minus the operand minus X in BCD, and a non-zero result produces a borrow. That makes it easy to get wrong without anyone noticing.

The cheapest way to cover it is one more row in the same table rather than a separate test. MOVEQ #1,D0 (0x7001) sets D0 to 1 and leaves X unchanged. NBCD D0 (0x4800) should then give 0x99 in the low byte. So the row uses two steps, expects D0 to be 0x00000099 and CCR to be 0x11, meaning X and C set and every other flag clear. Because the comparison is on the exact CCR value, the row also fixes how this emulator treats N and Z for this case. I need to check that this matches what the NBCD code actually produces.